After a player invites Facebook friends, the client is never told the result. The server-to-client "Facebook invite friend result" message exists, but it carries no data and the client does not act on it, so the player's daily invite count and total invited-friend count stay stale until some other refresh. The client also has no way to tell the server how many friends were invited. We want the client to report the invite count and to receive both updated counts, so that invite limits and invite rewards shown to the player are correct right away.

In the GS2C stub, `NotifyFacebookInviteFriendResultDelegate` takes only `remote` and `rmiContext`. There is no public setter for it, so nothing can register a handler. The dispatch switch also has no case for `RmiIDs.NotifyFacebookInviteFriendResult`. A result message therefore reaches no handler, and even if it did, it would carry no numbers. The C2GS side has the same gap: `NotifyFacebookInviteFriendsDelegate` takes only `remote` and `rmiContext`, so the count the player just invited never reaches the server.

I'm giving the delegate two ints, `nDailyInviteCnt` and `nInviteFriendCount`. I'm adding a static setter next to `CashShopEventInfoAck`, and adding a switch case that reads both ints and invokes the handler with `RmiContext.ReliableSend`, like the neighbouring cases. I could instead have the client send a refresh request after inviting and re-read the whole actor state. That costs an extra round trip for two numbers the server already has when it handles the invite, so pushing them in the result message is simpler.

The read order has to match what the GS2C proxy writes: daily count first, then total. The two are the same type, so a swap would not fail to compile. It would quietly put the wrong values into `AccountManager`. The ID used here has to line up with the `Rmi_Base + 93` constant. The `?.Invoke` keeps an unset handler from throwing. Outside this file, the C2GS proxy and stub need the `nInviteCount` parameter, `BKNetwork` needs to register `OnNotifyFacebookInviteFriendResult` and expose a send method, and the server has to send the reply. Any other code that still uses the old two-argument delegate signatures also needs a look.

A test should write a message with the GS2C proxy using two different values, dispatch it through this stub, and check that the handler gets them in the same order. It should also check that dispatching with no handler set does not throw. On the client side, it should confirm that `AccountManager.Instance.DailyInviteCnt` and `InviteFriendCount` end up with the received values.